The XMPP client's code that reaches into the Spring application context carries some leftovers. The RabbitMQ client lookup goes through an unneeded cast, and start() fetches a context it never uses. I want this cleaned up so it reads clearly and does no wasted work when starting.

The lazy getter for m_IRabbitMQClient fetches the context through ContextRegistry.GetContext(). It then casts ctx to IObjectFactory before indexing "RabbitMQ_ClientApp" and applying "as IRabbitMQClient". The cast is probably needed only if IApplicationContext lacks a string indexer. In Spring.NET it inherits one through the object factory interfaces, so indexing ctx directly should resolve the same object. I still need to check that the referenced Spring version exposes that indexer, or the build breaks. If the type doesn't match, the "as" still gives null, and if the lookup misses, the indexer still throws, same as now.

In start(), after base.start() and the console message, a local ctx is taken from ContextRegistry.GetContext() and never read before the heartbeat loop on IsStopped. I'll drop it rather than put it to use. The risk is that the call had a side effect, such as forcing the context to initialise before the loop. That needs a look, though base.start() has probably already done it. A test should check that the property still returns the configured IRabbitMQClient, caches it after the first access, and that start() still enters the heartbeat loop.